When the DXF import renders its output picture and thumbnail on a non-Windows system, saving them fails or writes oddly named files. The paths are built with hard-coded backslashes, which are not separators there. The rendered image and its "_BV" thumbnail should be saved correctly into the target location on any platform.

The method builds every output path by joining sLocation and strOutPutImageName with a literal "\\". On Windows that is a separator. On a Unix-like runtime the backslash is an ordinary file-name character, so currbmpImgObject.Save and imgThumb.Save either fail or create one file whose name contains backslashes instead of writing into the directory. I want the smallest fix that leaves the string building alone. I will apply Replace('\\', Path.DirectorySeparatorChar) to the path at each Save call. On Windows this does nothing, so behaviour there stays the same. Rebuilding everything with Path.Combine would touch more code than this fix needs.

sOriginalFilename keeps its backslashes, and the File.Copy, File.Exists and File.Delete calls use that raw string. So those calls probably still need a look for the same reason. A test on a non-Windows runtime should check that both the final ".jpg" and the "_BV.jpg" files end up inside sLocation under their expected names.